When a post's picture is stored under a subfolder on the server (an image name such as "proba/mar.jpg"), the photo does not reliably appear in every view. It should show in the all-posts feed and on another member's profile, as well as in my own posts. It should also be cached locally and read back from that cache on later loads.

The views build the remote URL from mainPathImagenes plus "idcontent/comentarios/" plus the image name. That URL is right and stays as it is. The local cache is different: RutaLocal and GuardarLocal get the whole image name, subfolder included. This happens in the last-page "my posts" branch of HomePrivolor, in its feed branch that uses listComentariosDataTodos, and in both comment loops of HomeUsuarioAmigo. The cache probably ends up pointing at a directory that does not exist under the cache location. RutaLocal may even return null, since HomeUsuarioAmigo already guards against that. Either way, saving or reading the picture for such posts goes wrong.

Rather than create directories inside the cache, I'll pass only the file name through Path.GetFileName wherever a cache path is computed, both for the existence check, the read and the save. That keeps the cache flat and matches how names without a folder already behave. The URL is still built from the full name. The existing test only inserts a subfolder post for user 1. I'll also insert one for user 3. Then I'll assert that the image sprite is present in my posts, in the feed entry (post 23) and in the member profile view of post 23, next to the existing checks.